The Prestacion data contexts are moving to the FendaNo.Modelo types, including the FendaNo.Modelo.PE.TO transfer classes and FendaNo.Modelo.Pensionado. Several of those share simple names with classes in the EvbeLio model namespaces. Once both namespace families are in scope, the model configuration either fails with ambiguous-reference errors or quietly keeps mapping the old EvbeLio classes. The goal is for each entity to bind to the intended type, with table names, keys and column precision unchanged, so the contexts build and queries return the new model objects.

Right now the model-builder method in this context leans on the EvbeLio namespace imports. Some configurations write the namespace out in full: EvbeLio.PE.Modelo.PrestacionDocumentoObs_MPE, EvbeLio.FM.Modelo.Factor_MPE, NovPeriodica_MFM, Embargo_MFM and EvbeLio.PP.Modelo.Empleado_MPP. Others use the bare imported name. The comment above the PrestacionDocumentoObs_MPE line warns that the generic argument of EntityTypeConfiguration and the argument of Entity<> must resolve to the same type, or the line does not compile. That constraint is exactly what breaks once the target type changes.

The root cause is the name overlap. To compile against the new types I have to import FendaNo.Modelo.PE, FendaNo.Modelo.PE.PEParticular, FendaNo.Modelo.Particular.PE, FendaNo.Modelo.FM, FendaNo.Modelo.Pensionado and EvbeLio.HG.Modelo next to the EvbeLio imports. Many simple names, such as Banco_MPE, Empleado, Entidad_MH and Vinculacion_MPP, probably then exist in more than one imported namespace, and the compiler reports them as ambiguous. Some TO classes also carry a _TO suffix, while the configuration code refers to them by the old name.

I considered fully qualifying every reference in the body, but that touches hundreds of lines and makes the mapping hard to read. It is also the same habit that produced the current mixture of qualified and unqualified names. Instead, I settle each conflicting name once at the top of the file with a using alias. Names that should now mean a transfer class point at FendaNo.Modelo.PE.TO, for example PrestacionDocumentoObs_MPE to PrestacionDocumentoObs_MPE_TO, and likewise Inconsistencia_MPE, Reporte_MPE and UsuarioExterno_MPE. Names that should keep their EvbeLio meaning are pinned explicitly. ParametroReporte_MPE and ParametroTipoReporte_MPE are aliased to the PEParticular ParametroReporte_MH and ParametroTipo_MH. The body then uses bare names everywhere, and the fully qualified generic arguments shrink to match the Entity<> call. For PrestacionDocumentoObs_MPE this is not cosmetic: with the alias in place, keeping the EvbeLio qualification on the left would no longer match Entity<> on the right.

The edge cases I need to watch are the names I am not aliasing. Factor_MPE, NovPeriodica_MFM, Embargo_MFM and Empleado_MPP will resolve through the namespace imports alone. If two imported namespaces both declare one of them, I get an ambiguity error, or the name binds to a type I did not intend. Empleado_MPP needs particular care. The sibling context is changing its DbSet to FendaNo.Modelo.Pensionado.Empleado_MPP, and the configuration here should probably bind to that same type, but I still need to confirm which imported namespaces declare it. I also have to keep the table names, composite keys and the HasPrecision(18, 6) on NovPeriodica_MFM.VALOR exactly as they are. The new types must expose the same property names, such as CODPRESTACIONDOCUMENTOOBS, CODFACTOR and VALOR.

The other partial files of the context and the repository classes in EvbeLio.PE.BD reference the same entities. They need matching alias blocks so that a query and the mapping agree on the type. One sibling context moves its PP and FM prefix aliases inside the namespace so that qualified names like PP.Empleado_MPP keep working next to the new imports. Any further files that still reference these entity names probably need the same treatment.

A test should build the DbModel for each context and check that the entity mapped to PRESTACIONDOCUMENTOOBS_TPE is the FendaNo TO type. It should also check that the Empleado_MPP set and the EMPLEADO_TPP mapping refer to one CLR type and that no table is claimed by two types. Finally, VALOR should still have precision 18 and scale 6, so that a value like 123456789012.123456 round-trips without losing decimals.